The module defaults adapter's setters for the border thickness and dash-pattern presets no longer build, because the optional arguments of LineStyleConverter.ConvertFrom were renamed. These setters need to compile again and keep writing the chosen preset into the module border style.

SetThicknessPresetId and SetDashPatternPresetId each unbox the incoming value to int? and pass it to LineStyleConverter.ConvertFrom as a named optional argument. They use the old names thicknessId and dashPatternId. After the converter's parameter rename, those names no longer resolve. The names now say what the ids are, which is preset ids, and they match the setter names. I only need to switch the two call sites to thicknessPresetId and dashPatternPresetId. Positional arguments would also compile, but they would depend on parameter order in a signature full of optional values, so keeping named arguments is clearer.

The behaviour otherwise stays as it is. The style is built from the current DocumentDefaults.Module.BorderStyle, assigned back, and then SetModified runs. A null value still passes through as null. A boxed non-int still throws in the cast before anything is written. The line, region and rectangle adapters call the same converter, so their calls (including the colour argument, now named color) have to move together. A test should set a thickness id and a dash id in turn and check that each lands in BorderStyle while the other settings are kept.